The GUIManager class is harder to read than it should be because of redundant casts and throwaway locals. Examples are explicit bool casts on Unity object null checks, an int cast on a combined layer mask, `as UI2DSprite` casts on hero and barrack icon sprites just to reach GetComponent, and a temporary position variable used once. I want these removed so the code says only what it needs to. Behaviour must stay exactly the same: menu-state properties, click raycasting, mine resource particles and tutorial button subscription should all work as they do now.

The menu-state properties inInfo, inBarrack and inLab check whether a window singleton exists by casting its instance to bool before combining it with the toggle value. Unity objects already convert implicitly to bool, and that conversion is the same overloaded "is alive" check the explicit cast invokes. Dropping the cast leaves the `instance && instance.toggle.value` expression meaning exactly what it meant, including the short-circuit that keeps toggle from being touched when the window is gone.

In the click handler, the RaycastAll call wraps the union of clickableMask and groundMask in an int cast. The same masks are passed straight into LayersManager.IsInLayerMask a few lines later, so they are probably plain ints already, or LayerMask values, which convert implicitly to int. Either way the result of the OR is accepted by the layer-mask parameter without the cast. I still want to confirm the declared types in LayersManager so I don't rely on an overload picking something unexpected. The mine-collection code stores mine.transform.position in a local that is used only once. Passing it inline to SpawnResourceParticles changes nothing.

The tutorial subscription is the one spot where I need to be careful. It reads `(hero.iconSprite as UI2DSprite).GetComponent<UIButton>()`. GetComponent is available on any Component, so the cast adds nothing if iconSprite is already a component. The cast could only make a difference if iconSprite were some other type: `as` would then give null and this line would throw. Calling GetComponent directly would instead find the button. I'll check the declared type of iconSprite on the hero and barrack objects. It is probably UI2DSprite, and in that case the two forms behave identically. I'm not adding any other handling there. The existing null checks that return early before this call stay as they are.

Nothing outside this file needs to change. There is no new logic to test, so verification is a clean compile and a quick play-through. Opening the info, barrack and lab windows should report the same states. Clicking buildings and ground should still select and deselect. Collecting a mine should still spawn particles at the mine's position. The hero and barrack tutorial steps should still hook their icon buttons.